On the change-address page, pressing Enter in the address form does not trigger Save under Mono, even though the form's default button is set to Save on first load. Enter should submit the address form through Save, as users expect.

On the first, non-postback load, Page_Load sets Page.Form.DefaultButton to btnSave.UniqueID before calling base.Page_Load. That UniqueID is the full id, and it includes the master page's naming container prefix. Mono's HtmlForm resolves DefaultButton with a FindControl from its own naming container, which is the master page. Searched from there, the full id with the master's prefix probably resolves to nothing. So the default button is never wired up, and Enter does not trigger Save.

The fix gives the id relative to the master. I take btnSave.UniqueID and strip Master.UniqueID plus the one-character separator after it. This relies on the button's UniqueID starting with the master's UniqueID followed by that separator. If the button ever moves outside the master's container, the substring would be wrong, so that assumption is worth a comment. The comment on the method should also say why the id is relative.

A test should load the page and confirm that the rendered form's default-button script names the Save button. Ideally it should also post back with only the Enter behaviour and check that the address is saved.